When a fuel sale paid at the POS (PV) is refused by the till, for example because the till's ECF has been deleted in the back office, the till keeps holding the session lock on that fuelling. The refusal is recorded in the pista messages as ProcessaVenda, but the fuelling stays locked by the till, so no other point of sale can take it. A refused sale should leave the fuelling free again, and there should be a test that proves the lock is released after a refusal.

In the sale processing, an advisory lock on idAbastecimento is taken on the adapter's connection near the start, at 129. It is released only in the finally attached to the transaction block. Several early exits come before that block, such as the "Abastecimento não encontrado." throw and the one at 294, along with the early returns. The existing comment says these go straight to the caller, so on those paths pg_advisory_unlock never runs. Because the lock is session-level, it stays with the till's connection for as long as the till lives. When the ECF is marked registro_excluido, the refusal probably takes one of these early paths after the lock is taken.

My fix is to wrap the whole code region, from the point where the connection is open, in a try. I reuse the existing finally instead of adding separate unlock calls before every early return and throw, which would be easy to miss on the next new exit. If the lock was never taken, pg_advisory_unlock just returns false, so running the unlock on every path is harmless. I also need to update both comments so they describe the new flow.

The test, F18, sets up its own database and a LanbeFen folder and writes a fuelling line. It waits until that row appears in abastecimento, then marks the ECF deleted and sends a pg_notify 'abastecimento' with 'PV;movimento;id' for the open movimento_venda. After a ProcessaVenda message appears in mensagem_pista, it polls pg_locks for an advisory lock whose objid is that id. It stops when the count reaches 0 or after 10 seconds, and then asserts the count is "0".